The default hint prices in SkillData (280 for the multi-hint, 100 for the specific hint, 50 for the normal hint) are written inline as magic numbers. Other game-wide tunables are being moved to one shared place. These prices should live there too, so they can be tuned in one spot.

Right now SkillData.Initilize reads "multihint_cost", "specifichint_cost" and "normalhint_cost" from CPlayerPrefs. When a key is missing, it falls back to literal defaults of 280, 100 and 50. The same pattern is being replaced across the data classes. Coins, life count and the sub-world and level sizes now come from shared constants in Const. The hint costs are the remaining literals in this file. I'll point the three GetInt fallbacks at Const.MULTI_HINT_COST, Const.SPECIFIC_HINT_COST and Const.HINT_COST, which I expect hold 280, 100 and 50. If they don't, defaults change for players without saved prefs.

Saved values still win, so existing players are unaffected. Only fresh installs or cleared prefs use the defaults. Other places that hard-code these prices, such as UI labels or purchase checks, probably need a look so they use the same constants. A test should confirm that with empty prefs the three costs still come out as 280, 100 and 50.